The JSON wrapper model types compare their wrapped text to another object's JSON while ignoring letter case, but they hash the text with case kept. Two wrappers that differ only in case can compare equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Today DomainFutureRelease.Equals calls string.Compare against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that is case-sensitive. The existing comments admit the mismatch. Equal objects must hash equally, so one side has to move. I could make the hash ignore case, for example with StringComparer.OrdinalIgnoreCase. But JSON values are case-sensitive data, so treating "A" and "a" as the same is wrong in its own right. I switch the comparison to Ordinal and leave the hash alone. Everything else stays as it is: spacing and key order still count, a null input returns false, and a null wrapped string still throws in GetHashCode. The comments and the summary need editing so they no longer promise case-insensitivity.

The same pattern is copied into other model wrappers, including BaseAlias, TagManagerModel and the VsanSpec wrapper, so each of them needs the same change. One BaseAlias comment still says "A" and "a" match, which is now false. I should fix it or at least flag it. A test should check that two wrappers differing only in case are unequal and that identical text is equal with matching hashes.